When an achievement pops up in game, the title control is looked up as a plain text control but then forced into the background-text variant just to set its text. If the control is not that variant, the cast throws and the title never appears. Please set the title directly, and tidy the surrounding code.

Right now Begin pops one awarded achievement, fetches "InGameAchievement_Title" and casts it to UIControl_Text. Then it casts again to UIControl_TextWithBackground before calling SetText. The null check only protects against a missing control, not a wrong type. A plain UIControl_Text therefore throws an invalid cast, and Begin aborts before the icon is created. The second cast adds nothing, because SetText is already reachable through UIControl_Text. I will call SetText on the text control directly and rename the vague local `text` to `title`. The other UI page modes are getting the same kind of cleanup: clearer locals, no `base.` prefixes, no runtime string helpers.

One thing still needs a look. If UIControl_TextWithBackground hides SetText with its own non-virtual version, the background control might behave differently when called through the base type. It is probably a virtual override, but I will confirm that. A test should build the page with a plain UIControl_Text title and check that Begin completes, the title shows GetAchievementTitle(achId), and the icon is still created. It should also check that a missing title control is still skipped without error.